When the AQI extraction throws inside its background work, the exception is logged and swallowed. The completion handler then sees no error and sets the status to Complete. A crashed extract should end with FatalError, so callers can tell a failure from a good run.

The DoWork body catches every exception and logs "AQI Transfer encountered catastrophic failure" through CyvavikLogging.LogEvent. It does not rethrow, so RunWorkerCompleted gets e.Error as null. AqiExtraction_RunWorkerCompleted treats a null e.Error as success and sets ExtractionStatus to Complete. That is the cause: the failure gets logged and then shows up as Complete. I could rethrow from the catch so e.Error carries the exception. That would log twice, though, and it would change the flow the existing comment describes. Instead I set ExtractionStatus to FatalError inside the catch, and the completion handler checks for it.

In the handler, Complete is set only when e.Error is null and the status is not already FatalError. The e.Error branch becomes an explicit else-if, so a pre-marked failure is left alone and is not logged a second time. If some exception does escape DoWork, e.Error still wins, as it does today. A test should make the extraction throw and assert that the final status is FatalError and not Complete.